In the Munchkin status and hand rendering, the colour arguments carry a redundant cast to uint on one branch of the highlight conditionals, for example `side ? (uint)0xFFFFE08A : 0xFFB8C4CE`. Other game modules are being cleaned of the same noise. The Munchkin render code should read as plain hex colours, with the same drawn output: the same colours, sizes and bold highlighting for the current player and the selected card.

In the Munchkin render code, two `side ?` conditionals choose a text colour. One is in the per-seat status line, where `side` means the seat whose turn it is. The other is in the hand list, where `side` marks the selected card. Both cast the first branch to uint, and the cast does nothing. Literals such as 0xFFFFE08A and 0xFFB8C4CE are above int.MaxValue, so C# already types both operands as uint. The conditional therefore already has type uint and matches the colour parameter of `s.Text`.

I'm dropping the casts and changing nothing else. Both operands are uint literals on their own, so the ternary's type stays uint and no overload resolution shifts. Arguments, font sizes and the `bold: side` flag stay as they are. The one thing to watch would be a branch whose literal fits in int, because then the type could change. Both literals here have the high byte FF, so that can't happen. No behaviour changes, so no new test is needed. A successful build, plus the existing rendering or snapshot checks if the project has any, is enough to confirm the output is identical.